The pigs built in the scene setup cannot be found by a raycast. The "collider" object has no shape of its own and is not on the pig's layer, so code that looks for a pig with a ray misses it. Built pigs should be detectable by rays the way the game expects.

Right now the pig setup makes a "collider" child with Add and then hangs two boxes under it with Box: "core" (1.4 × 0.5 of size) and "flat" (1.8 × 0.7), both offset 0.3·size upward. The "collider" object itself carries no Collider2D. I have not checked what layer Add gives it, but it is probably not the pig's layer. A ray masked to the pig layer, and probably expecting the hit to land on "collider" itself, has nothing to find. I will set collider.layer = pig.layer and put a BoxCollider2D directly on it. I size it 1.6 × 0.6, between core and flat, at the same 0.3·size offset. I will not use Box here, because Box makes another child object, and the body has to sit on "collider".

One edge case needs a look. The new box will also produce contacts, so it may affect what LittlePig counts in _collider_count and _collider_list, or set _flat_collision. The tests should pin down three things: a ray masked to the pig's layer hits the "collider" object, its box has the stated size and offset, and "core" and "flat" are still built as before.